The prospect tests check too little. The list is checked only for document and salary, not for the displayed name. After an edit, Consultar is checked only for the first name. So a list that builds the name wrongly, or a read that returns a stale salary or payment modality, would still pass. I want the tests to check:
- the exact composed name in the list, both before and after the edit;
- that the read after an edit returns the new salary and the chosen payment modality.

Right now the test lists by "Sara" and compares only the tuple of Documento and Salario. After editing with PrimerNombre set to "Sarai", it checks ValorSalario of 3000 through ConsultarEdicion, and only PrimerNombre through Consultar. Neither the list's Nombre column nor Consultar's Salario and ModalidaPagoId are checked. Neither is the list after the edit, so a wrong name join or a stale read would go unnoticed. The neighbouring tests are getting the same treatment for their read paths: composed names, nested values, paging totals.

I'll extend the existing tuple in place to include Nombre, expecting "Sara  Rey ". That is the first name, an empty second name, the surname and an empty second surname, joined by single spaces, so the exact spacing is part of the contract. After the edit I'll read Consultar once into a local and compare PrimerNombre, Salario and the payment modality id against the modalidad already used in the test, all in one tuple, in the style the file already uses. The id property is spelled ModalidaPagoId; I keep that exact name because that is what the read probably returns. Then I'll list again by "Sarai", take the single row and expect "Sarai  Rey ". That proves the list reads current data, not just the editing path. Searching "Sarai" should still match exactly one row in this fresh company. Nothing outside this test needs to change.